The search for a free auxiliary barcode is written out as a loop in several places in the label-printing code: twice in this file and at least once in each of two other files. When a collision occurs, the search keeps the first five digits of the time code and tries last digits from a random start. Every copy should behave identically, so the rule should live in one place and stay consistent.

Every copy does the same thing. It starts from a random digit, which is sayi here and rastgeleHane or random in the other files. It builds tarihBarkod.Substring(0, 5) plus (start + i) % 10 for i from 0 to 9. It takes the first candidate that no YardimciBarkod row already has as YBarkod, or leaves the result null when all ten are taken. The copies differ only in variable names and whether braces are used, which makes it easy for one of them to drift. I'll add a private static helper on Yazdir1 that takes db, tarihBarkod and the starting digit. It returns the candidate as soon as one is found, which is cleaner than the flag-checked loop condition. I considered a shared utility class, but Yazdir1 is partial, so one private method covers every file that holds part of it. It's worth confirming that all four call sites really are inside Yazdir1.

The random draw stays at each caller, and so does the null check that skips storing an alias. A test should pin down four things. The wraparound order: starting at 7 tries 7, 8, 9, 0 and on to 6. The first free digit wins. All ten taken gives null. Only the first five characters of tarihBarkod are used.